When a shape line's target or absolute position changes, including when the change comes from an undo, the drawn line and its point do not refresh and keep showing the old position. They should be redrawn whenever those positions change, so what the view shows matches the model.

In this property-changed switch, a change to ExtendInCm on a line view model sets the ShapeLines flag in TelrozoSingleShapeViewModel.UpdateKindAfterTransaction, so the lines are rebuilt when the transaction closes. TargetPositionInCm and AbsolutePositionInCm have no case here. Yet the line and its point are drawn from those positions, so changing them, or undoing an edit that changed them, leaves the rendering stale. An undo probably sets the properties directly and does not go through any UI path that might otherwise trigger a redraw.

The fix is to let both properties fall through into the ExtendInCm case. That reuses the existing deferred rebuild at transaction close, not a separate immediate redraw. The flag is OR-ed in, so several changes in one transaction still rebuild only once. A test should change each position property inside a transaction and check that the ShapeLines flag is set. It should also undo such a change and check that the lines are rebuilt.